The shared site fixture for the integration tests only offers the admin user and its ticket. Tests of folder and library security need a signed-in ordinary user too, to check what a non-admin may or may not do through the web services.

Today the fixture's constructor looks up the admin's USERID by name and creates one active ticket for it. Every test therefore calls the services as admin, so permission checks in Folder.asmx never get exercised against someone without admin rights. I'll create a plain user once in the constructor, right after the admin ticket, with CreateUser("user", UserType.User), and give it its own active ticket through the existing CreateTicket. Both are exposed as read-only properties beside AdminId and Ticket. Doing it once in the shared fixture, rather than in each test, keeps the number of users small. The installed licence caps users at five in total, which I'll note in the property comment.

I still need to check that CreateUser exists and behaves like CreateTicket. The "user" name must not clash with the install's own accounts. Tests in the Site collection then pass UserTicket wherever a helper takes an optional ticket, such as creating a folder. They should pin down that this user gets refused or limited where the admin succeeds.